On the customer maintenance form, the contacts, tariffs, discounts, holidays and schedules grids show every row for the customer, branch rows included. They should list only the customer's own rows, the ones with no branch, so branch data stays on the branches screen and is not mixed in or edited here by mistake.

In the customer form setup, TContactos already marks Cliente and Delegacion as foreign keys, but Delegacion is not used to filter. So the grid loads every contact for the customer, including those tied to a branch (the branch rows that DlgDelegaciones handles). TTarifasCliente, TDtosCliente, TVacaciones and THorarios probably behave the same way. The customer's own lines are the ones with Delegacion NULL. Setting IsFilter on the Delegacion field of each of these five tables should restrict them to that value, assuming the framework treats an empty parent value as an IS NULL filter. I still need to check that in the filter-building code.

I would rather set the flag in the shared setup than hand-write WHERE clauses per grid, because that keeps these tables in line with how Cliente is linked. A comment will explain why. Things to check: new rows added in these grids should get Delegacion NULL and not a stale value, and the branch dialog must still show its own rows. A test should load a customer that has both direct and branch contacts, tariffs, discounts, holidays and schedules, and confirm each grid shows only the direct ones.